In the goods list form (class listkala, titled "لیست کالا"), two event handlers still carry generic designer names. The load handler is called Form2_Load, and the price box's key filter is called textBox1_KeyPress. Neither name says what the handler belongs to, which makes the form harder to read and maintain. The handlers should be named after the form and the price field they serve, and behaviour should stay exactly as it is.

Right now listkala wires base.Load to Form2_Load. That method clears ds and fills table "a" with joined goods and type rows for the grid. The txtgheymat price box's KeyPress goes to textBox1_KeyPress, which lets only the digits '0' through '9' and Backspace through and suppresses everything else. Both names look left over from a form and textbox that were renamed afterwards, so a reader can't tell from the name which control a handler serves. I'll rename them listkala_Load and txtgheymat_KeyPress, following the usual Control_Event convention, and leave the bodies alone.

Since the subscriptions in the initialization code refer to the methods by name, I have to update the base.Load line and the txtgheymat.KeyPress line along with the declarations, or the build breaks. Both handlers are private, so no outside caller should be affected. Still, I'll search the project for any other reference to Form2_Load or textBox1_KeyPress before I'm done. This is a pure rename, so there is no logic to test. The check is that the project compiles and, when I run it, the grid still fills on load and the price box still rejects non-digit keys.